The paychecks pane does not build. Its code-behind class name does not match the pane, and the pane calls visibility helpers that nothing defines. The pane should compile and behave sensibly. The grid lists paychecks only when there are payments. The add button is hidden when there is no one to pay. The message saying the current period has no paychecks shows exactly when that is the case.

The partial class is declared as Paycheck, but its own handler is PanePaychecks_Unloaded, and the pane markup probably declares PanePaychecks. So I rename the class to PanePaychecks so both halves join. Any other code that still refers to a Paycheck type needs a look. The body also calls several visibility routines that no file defines. I add them here as private members next to the filter code. The pane expects each one with a particular shape: the grid routine takes the pane and a flag, the button routine takes the pane and a Visibility, and the two text routines take a DbConnection and return a Visibility. I keep those shapes rather than reworking the callers.

The grid routine binds RadGridView6 to db.Paychecks when there are payments and sets it to Nothing otherwise, so the overlaid border shows through. The button routine collapses RadButton10 when GetFinanceData().Payees has no entries. It ignores the Visibility it is passed, so the caller's argument has no effect. The two text routines compare DB_PaymentNum for DB_CurrentPeriod against zero and must always be exact complements. Each one queries the count separately, which is acceptable for now. Tests should check four things: no payees collapses the button, zero payments shows the empty text and hides the other, nonzero payments does the reverse, and the grid source is cleared when there are no payments. RadGridView6 and RadButton10 must exist in the markup.